The Property button in the component selection dialog does nothing. When a component is selected, clicking it should open that component's property window as a modal dialog owned by the selection dialog, so users can inspect or edit the selection. When no component is selected, such as the root node, nothing should open.

In the control's handler, the branch guarded by `PropertyBaseSerializer != null` is empty, so clicking Property never shows anything. I plan to ask `ServiceManager.ComponentService.GetPropertyForm` for a form and return early if it gives none. Otherwise I pass the selected component to `SetComponent` and call `ShowDialog(this)`. The `this` argument makes the selection dialog the owner. I keep the null check because a component type may have no registered property form.

The test is the hard part, because `ShowDialog` blocks. I start a WinForms timer before clicking. It ticks inside the modal message loop, looks in `Application.OpenForms` for a `TestPartForm` whose `Modal` is true, records it, stops itself and sets `DialogResult.Cancel` so the dialog closes. If no dialog opens, `PerformClick` returns at once and the helper returns null. That lets me assert nothing opens with the root selected. With `b` selected, I check that the dialog's `Owner` is the selection form, its `Component` is `b`, and its `NameBox` shows "B".